The lost-dictation recovery helper no longer builds. It still refers to file-existence check methods and dictation states by names that the shared enums no longer offer, such as `DirectoryInfoExists`, `Empty`, `Interrupted`, `Dictating` and `Recording`. Other worklist code has already moved to the current names. Recovery should work as before on the current enums. Interrupted dictations must still come back as suspended, and files recovered from a ".fresh" copy must still be restored for authors. The existence checks on the work file and the destination file must still decide when to recover and when to ask before overwriting.

Recovery does three kinds of existence checks through `DirectoryHelper.CommonFastFileExists`, all with `FileExistsCheckMethod.DirectoryInfoExists`. One checks whether the ".fresh" sibling and the work file exist, so it can delete or promote the fresh copy. One is the final check on `lfi.WorkFileSpec` before the "not available for recovery" message. One checks the destination file before the overwrite prompt. After that, the code looks at the recovered dictation's state. `Empty` means the state came from a fresh file: for authors it calls `PlayRecController.I.recoverFile`, then marks the dictation `Interrupted`. `Dictating` and `Recording` become their own "interrupted" variants. None of these member names match the enums that the other worklist helpers use now. Those helpers compare against `FileExists`, `UNKNOWN`, `DICTATION_INPROGRESS`, `DICTATION_SUSPENDED` and the `TRANSCRIPTION_*` values.

For the existence checks, the other call sites that used `File` or `Native` now all pass `FileExists`. So I use `FileExists` here too, and I don't keep a separate directory-based variant. All three paths here point at dictation files, not folders, so a plain file check is the right meaning. It is probably also what `DirectoryInfoExists` did for these paths, but that needs a look in `DirectoryHelper`. If the old variant handled odd paths differently, for example a directory with the same name, that would show up as a behaviour change.

The state mapping needs more care. The current enum has no separate "empty", "interrupted", "dictating interrupted" or "recording interrupted" values. Mirroring the other helpers, a fresh-file recovery now shows as `UNKNOWN` and leads to `DICTATION_SUSPENDED`. The author-only call to `recoverFile` stays as it is. An in-progress dictation also becomes `DICTATION_SUSPENDED`. Dictating and recording no longer have distinct states, so both old branches test `DICTATION_INPROGRESS`. The second branch can never match. It does no harm, but it is redundant and worth folding into the first afterwards. I also want to confirm that a recovered dictation that is neither unknown nor in progress keeps its state untouched, as it does today.

A test should build a lost dictation with a ".fresh" file and no work file, with the state reported as `UNKNOWN`. It should assert that the fresh file is promoted, that the state ends as `DICTATION_SUSPENDED`, and that `recoverFile` runs only for authors. A second case should start from `DICTATION_INPROGRESS` and expect `DICTATION_SUSPENDED`. A third case should check that a missing work file still leads to the "not available" exit. Finally, a test should put an existing file at a destination different from the work file and check that the overwrite prompt still appears.